The multi-trend view model refers to the theme manager by the relative name `Theming.ThemeManager2`. With new `CALREFEN.Toolkit.ResultView` types arriving in the project, that short name may resolve ambiguously or wrongly and break the build. The chart's individual theme must keep resolving to the WPF theme manager.

In the constructor of `ResultViewItemMultiTrendViewModel`, the chart is created with `IndividualResultStyles` set and a theme from `Theming.ThemeManager2.CreateIndividualTheme`. The entries come from `ViewItemSettingReflector.GetThemeEntries` for `MultiTrendViewItemSettings` and "MultiTrendChart". They are cut to 2 when `Toolkit.UserInterface.IsInProcess` is true, otherwise `Int32.MaxValue`. `Theming` is a relative name that depends on the enclosing namespaces and usings. New data-source interfaces are being added under `CALREFEN.Toolkit.ResultView`, so I can't rely on that name lookup staying the same. The settings reflector is already written with `global::`, which fits.

I'll write `global::CALREFEN.UI.WPF.Theming.ThemeManager2` at the call site. A using alias would also work, but it changes lookup for the whole file. `ResultViewItemMetaInfoViewModelBase` already has the same edit, and other callers probably need a check too. The theme name, the entry source and the `Take` limit all stay as they are. The tests should confirm that the project builds and that in-process hosts still get only the first two theme entries.